The EDD template designer has several state bugs. Clearing the template drops its project association and leaves the previous grouped sheets behind. Saving marks the designer clean even when the save fails, so unsaved work can be lost without warning. Renaming a sheet alias can go ahead for a sheet that was not found. Each of these operations should leave the designer in a correct, consistent state.

Right now the constructor puts projectID straight onto a fresh DataTemplate and keeps no copy of it. ClearTemplate then builds a new DataTemplate, so the ProjectID is gone, and GroupedSheets is never reset. The designer ends up holding sheets from the old template next to an empty one. To fix this I'll store the ID in a readonly m_projectID field. The constructor sets it, and ClearTemplate puts it back on the new template and resets GroupedSheets to an empty list. I prefer this to reading the ID off the old template before replacing it, because the value set at construction is the one that should always hold.

In the save path, IsDirty is set to false before m_template.SaveTemplate(FilePath) runs. A failed save still clears the dirty flag. I'll capture the result first and clear IsDirty only when it is true. In the alias rename, the check only looks at SheetAliasAlreadyExists(newAlias). A negative index from the sheet lookup can slip through to later code, so I'll also return false when index < 0. Tests should cover four things: ProjectID survives ClearTemplate, GroupedSheets is empty afterwards, IsDirty stays true when saving fails, and renaming an unknown sheet's alias returns false.